The scheduler host model still refers to the scheduler component's types through the old Uno.Scheduler namespace. The scheduler models now live under Galtaro.Components.Scheduler. The model needs to point at the new location so the shell builds and binds against the right AppointmentModel and ResourceModel types.

SchedulerHostModel imports Uno.Scheduler.Models. It exposes feeds that are projected into AppointmentModel and ResourceModel. Its doc comment also names Uno.Scheduler as the target shape. The scheduler component has been rehomed under Galtaro.Components.Scheduler, so this using no longer resolves. The generated bindable view model types Appointments and SchedulerResources with these models as well, so it has to agree with whatever this record's feeds declare. Swapping the using is enough. The file refers to the types only by short name, so no member signatures change. I also update the summary comment so the cref text matches.

Other places still need the same move. NativeSchedulerControl carries fully qualified Uno.Scheduler references to SchedulerControl dependency properties and to AppointmentModel, and those must switch too. The generated bindable code should follow on its own once it regenerates. I'll grep for any leftover Uno.Scheduler strings. A build, plus a check that the Appointments and SchedulerResources list feeds still bind, would pin this down.